When stored records are uploaded from the phone and the server refuses one, the copy kept on the phone should stay exactly as it was. Today a refused record loses its media that is already online and its state (for example "Chiuso" falls back to empty), and video description updates are mixed up with photo ones. Each kept record should keep its own online photos, audio and videos, its pending updates and its state, so that a later retry sends the same record again.

In the loop that resends each saved record, the call to ConfirmPopup.SaveRecord passes empty lists wherever the already-online photos, audio and videos belong. It passes listPhotoUpdate twice, so the slot for video updates gets photo updates. It passes empty strings for the state id and description. Audio is handled differently from photos and videos: every entry, online or not, goes into listAudioToSend with its online flag. When the server refuses the upload, SaveRecord keeps the record on the phone. It can only keep what it was given, so the kept copy drops its online references and its state, and it sends online audio as if it were new.

I want the call to carry the record as it is stored. Audio should follow photos and videos, so listAudioToSend holds only entries that are not yet online. The online entries of listLocalMedia, listLocalAudio and listLocalVideo go into their own "existing" arguments: photos and videos as PhotoVideo built from path and description, audio as UriObject with its timestamp. The video update argument takes listVideoUpload, which is probably the video update list built earlier in the loop, in place of the second listPhotoUpdate. item.StateId and item.StateDescription replace the empty strings. The argument order has to stay exactly as it is, because one misplaced argument shifts every later one. The other page that resends records needs the same state fix, and the confirm popup's online path should also go through SaveRecord.

A test should set up two records kept on the phone. One of them has an online photo, a photo description update and a closed state. The server then refuses the user. After the upload at opening and the manual upload both fail, both records should still exist. Each should have its own offline photo file, the online photo should still be there, and the state should still be "Chiuso".